TrianglePool is a plain managed class, but the rest of the interop layer needs a real native TrianglePool object. The configuration's factory delegates hand out native objects, and a purely managed pool cannot be passed where the IL2CPP side expects one. The pool should stand on a native TrianglePool instance. Its existing managed bookkeeping and ICollection<Triangle> behaviour must not change.

Today TrianglePool is an ordinary managed class implementing ICollection<Triangle>. Its size, count, the Triangle[][] block pool and a Stack<Triangle> of released triangles all live in managed fields. Nothing ties it to the native TrianglePool class. So the configuration's factory delegates, which work with native objects, have no pointer to hand out for it. Face, Mesh, QualityOptions and the other types around it are being bound the same way. I'll make TrianglePool derive from Il2CppSystem.Object and keep ICollection<Triangle>. A static constructor resolves the class with GetIl2CppClass("VelraNor.SplineSystem.dll", "TriangleNet", "TrianglePool") and runs class init. I'll add an IntPtr constructor for wrapping an existing object, and make the parameterless constructor allocate with il2cpp_object_new.

I'm keeping the bookkeeping managed rather than routing it through native fields. That leaves the Get/Release semantics as they are: the most recently released triangle comes back first, with its old state. The allocation does not run a native constructor, which the factory path probably tolerates. The static BLOCKSIZE and the stack initializer still run in managed code. A test should check that a new pool carries a valid native pointer of the right class, and that Get/Release ordering is unchanged.